Two problems in the video index reader. First, when the item list has an item of type 0xff, or several non-frame items in a row, asking for a frame's encoding type by frame number returns the wrong frame's type. Only the single GOP header item is skipped today. Second, the helpers that read the last index item or the total frame count from a file take a `bcc` argument but ignore it, so the result depends on the reader's current setting. They should honour the argument and leave the reader's own state unchanged afterwards.

GetVideoEncItemType walks aryItemList with a separate cursor, count. It steps over an item only when its cType is 0, the GOP header, and steps over just one such item. Any item of type 0xff is therefore counted as a frame. So is a second non-frame item right after a header. Every later frameNum then maps one or more items too early. I want the skip to repeat until the cursor lands on a real frame, and to treat 0xff the same way as 0. Changing the single check into a loop over both types is the smallest fix. It keeps the existing counting structure and the documented behaviour for a frameNum past the total. The doc comment needs to say that 0xff items are skipped as well. One edge still needs a look: if the list ends with non-frame items, the loop can step past the end of aryItemList. I should check how the list is built before relying on that never happening.

GetLastEncItem and GetFrameCountAll both accept bool bcc, but nothing in them uses it. Parsing the bytes read into a VideoItem probably depends on the member m_bcc, so a caller's explicit choice is silently overridden by whatever state the instance happens to be in. Changing the parsing routine's signature would touch every caller of it. Instead I will save m_bcc at entry, set it to bcc before the item bytes are parsed, and restore the saved value in the finally block. The restore then happens even when the seek throws. That throw is the documented -1 path in GetFrameCountAll when there are fewer than two items.

This approach has a cost. The instance is briefly in a modified state, so concurrent use of the same object during these calls would see the wrong m_bcc. That is probably acceptable if the class is already used from one thread, but it is worth confirming. Nothing else in the file has to change, assuming the parse path reads m_bcc and not some other copy of the flag; that needs checking.

Tests should cover three things:
- An item list containing a header followed by a 0xff item, and two consecutive non-frame items. Each frameNum should return the type of the matching real frame.
- GetFrameCountAll and GetLastEncItem called with bcc set opposite to the instance's m_bcc. Each should give the result that matches the argument, and m_bcc should hold its original value afterwards.
- A file too short for GetFrameCountAll. It should still return -1 and still leave m_bcc unchanged.